Calling DeleteEventsRecursive on a workspace's Changes with an empty path, meaning the root, should remove every stored event, including those in subfolders, and return each removed event. Nothing checks this root case today, so a regression could leave stale events behind unnoticed.

The test class already opens a workspace, feeds events through ws.Changes.HandleEvents, and inspects what remains with ws.StoredEvents(). What it lacks is coverage of DeleteEventsRecursive called with the empty string, the root. That case is easy to get wrong. A prefix match built as path plus "/" matches nothing at the root, and a naive match could skip top-level files or nested ones. I want one test that creates a nested file, Docs/A.txt, and a top-level file, B.txt. It should assert that both come back from the call and that the store ends up empty.

The order of the returned events is probably not guaranteed, so I sort the paths before comparing. A related fix changes the repository's Clear so that it deletes from the table name the model maps the entity to. It no longer assumes the table is named after the class. If the root delete goes through Clear, this test also exercises that path. Whether it does still needs a look.